On targets with 4-byte pointers, the mutex awareness table computes wrong addresses for objects placed at or above 0x80000000. The address turns negative, so those mutex entries read from bogus memory. Addresses must keep their low 32 bits and stay non-negative.

For each element, the loop in the mutexes view model computes symbolMemoryAddress from update.Symbol.MemoryAddress plus i * Awareness_Object_Size. It then narrows that value to the pointer width. In the OSPtrSizeValue == 4 branch it casts to int. Any address with bit 31 set becomes negative, and it stays negative when widened back to long. The comment above even records this outcome. Memory at 0x80000000 or higher is common on many 32-bit targets, so these mutex rows probably read from a garbage address. The fix is to cast to UInt32 instead. That keeps the same truncation of the upper bits but zero-extends the value.

The 2-byte branch and the fall-through for other sizes stay as they are. The comment needs to be rewritten to describe the new behaviour. A test should pin down two cases: a base of 0x80000000 or above maps to the same positive long, and a value above 32 bits keeps only its low 32 bits.